The EvteRia views and view models no longer build against the current WelmeTia device library. That library now names the instrument identities Instrument2600Legacy, Instrument2600HMI and Instrument2700Legacy, and the older names are gone. In this view, the two 2600H status frames it builds still use the retired 2600H identity name, and the file still imports a messages namespace. The goal is for the app to compile again while building the same 2600H status frames.

In this view, the code creates two frames, StatusReturn2600H_11_PMTBaselineAndHV and StatusReturn2600H_12_LampDoutAndBlockTemp. Each starts from Array.Empty<byte>(), gets a device identity, and is then filled field by field from the controls. Fields whose control is empty or NaN keep the value from the constructor. The identity passed is DeviceTypeIdentity.Instrument_2600H. The library's enum now has Instrument2600HMI in its place, and that is the member the view models compare against for the 2600H. The fix is to pass Instrument2600HMI to both constructors. Because the frames are for the 2600H, this is a rename and not a change in meaning.

I keep the fully qualified WelmeTia.Devices.Types.DeviceTypeIdentity path instead of a `using static` import like other files use. The qualified name already compiles and is not ambiguous, so changing style here would add risk for no gain. I am also dropping the `using EvteRia.ViewModel.Messages` directive. It probably has no remaining uses in this file, but I will confirm by building before I rely on that. The same kind of cleanup is happening in the view models, together with related API renames: UILanguage properties, MethodType, and the extra argument to ReplaceInvalidCharsForPathAndFilename. All of these have to land together or the solution will not build.

A test should check that both frames, created with Instrument2600HMI and empty payloads, come out with the expected constructor defaults and then take the values from the controls. It should also check that empty or NaN inputs leave those defaults in place.